The game scripts register their good/bad sound effects with SoundManager.addSound in inconsistent ways. Some use EduUtils.Sound.SoundType.SFX.ToString(), some use SoundManager.SFX, and some use SoundClip.SoundType.SFX. The games should all register effects the same way, matching the current SoundManager API, so every game compiles and its effects land in the SFX category.

In this Cap7 game's Start, SoundManager.reset() runs, and then goodFXClip and badFXClip are registered. The category argument is built from EduUtils.Sound.SoundType.SFX.ToString(). Other games pass SoundManager.SFX or SoundClip.SoundType.SFX to the same addSound call. That suggests the category is a string and the enum or constant forms are leftovers that probably no longer resolve consistently. I'll pass the literal "SFX" everywhere. It is the one form every caller can use without depending on a particular enum or constant still existing. The value should match what SoundType.SFX.ToString() produced, so this file's behaviour shouldn't change. A shared constant would be tidier, but I don't want to rely on one here.

Every game script that calls addSound needs the same edit. Some of them also drop usings that are now unused. Whether that applies here still needs a look. A check should confirm that this game builds and that both clips play under the SFX category, so SFX volume or mute settings still affect them.